The world test duplicates Program's logic for checking whether an object sits under a given cell in the hierarchy, using a local helper of its own. It should use the same check Program uses, so the two cannot drift apart or disagree.

In WorldTests, the test defines a local recursive Under(Transform, GameObject) that walks up parents until it finds the cell's transform. Program already has a static Under(GameObject, GameObject) that walks the same chain iteratively, comparing t.gameObject to the root. It is private, so the test could not reach it and rewrote it instead. The two do the same thing, but keeping two copies invites drift. I would rather make Program.Under public and call it from the Near helper, passing the GameObject g directly rather than g.transform.

A null-transform edge case matters little here. The old version guarded against a null t. Program's loop also stops on a null parent. The test asserts that Ahead("CrossRoadW", 10) is non-null before it calls Near. Were it null, Program.Under would probably just fail to match, since no transform's gameObject equals null. The existing test still checks behaviour: Near must still find the Car and Walker under CrossRoadW, and the position assertions must hold.